The render-side operation component no longer builds against the shared enums. It still refers to member names like RayEventState.eventNull, ToolStatue.normal, OperateFinishEnum.HeroMove and OperateFinishEnum.OpenGameobject, and RunnablePriority.Priority_Middle, which the current enum definitions no longer provide. Other scripts use the same enums with their own mix of old spellings. I want this file, and the other scripts that touch these enums, to compile against the current names. Operate-finish actions, tool triggering and texture loading should behave as before. Any import this file no longer needs should go.

Right now the component starts and resets m_RayEventState with RayEventState.eventNull. OnTriggerEnter accepts a tool only when its G_ToolStatue equals ToolStatue.normal. The finish handler switches on OperateFinishEnum with HeroMove and OpenGameobject cases, and the texture load passes RunnablePriority.Priority_Middle. The shared enums have probably been renamed into one consistent set: None, Normal, ChangeHero, OpenGame, Default. Neighbouring scripts show the same drift, with NONE, Normal, Priority_Medium and NULL used for the same ideas. So I am fixing references, not logic. The using for GLib.Net probably serves nothing in this file anymore, and the compiler will tell me if it does.

I would rather rename each reference to the current member than add aliases or casts on the enums. Aliases would keep several spellings alive, and that drift is the cause of the break. The handler bodies stay the same. The ChangeHero case still splits TaskFinishOperaDate on '_' and calls GHelp.HeroMove. The OpenGame case still calls OperateManger.OpenGameobject. One thing needs a look: how OperateFinishEnum values reach G_operateInfo. If config stores them as integers, the renamed members must keep their old numeric values. If config parses them from names, existing data that says HeroMove or OpenGameobject would stop matching. RunnablePriority.Default may also schedule differently from the old middle priority, so I should check its place in the ordering.

Other scripts need the same treatment: OpenBookUI, the scene loader, LightingEffectFactory, the UI windows, ToolBase and the ray/press handlers. The main test is a clean build. Beyond that, a tool in the Normal state should still trigger the operation. Each finish type from real task data should still reach the right branch, with ChangeHero moving the hero and OpenGame opening the named object.